When several download or upload entries get created within the same millisecond, they can end up with the same progress ID. Later lookups then confuse one transfer with another. Each transfer record needs a progress ID that is unique on its own, not one based on the clock.

Right now `Progress_ID` is the count of milliseconds from 1970 to `DateTime.Now`, stored as a string. The same expression shows up in the completed-download path and in the two places where `Load_File_Model` entries are created on the upload/download side. If a loop marks several files as 下载完成 in one pass, or queues several files together, those records are created faster than the clock ticks, so they share an ID. Anything that keys on `Progress_ID` then merges or overwrites them. The timestamp also depends on the local time zone, so its value is shaky anyway.

I'll replace all three sites with `Guid.NewGuid().ToString("N")`. A counter or a lock around the clock would also give unique values, but only within a single process run. A GUID needs no shared state. The "N" format keeps the value a plain run of hex digits with no dashes. Code that parses the ID as a number or sorts by it as a time would break with this, so that still needs a look. A test should create many entries in a tight loop and check that every ID is distinct.